The layer reader only finds sublayers of a map image layer when they have been added to its Sublayers collection by hand. A map image layer built from just a service URL, which is the usual case, exposes none of its layers, such as Parcels. The reader should find the service's layers from the service itself, keep their nesting, and make a hidden parent group hide the layers under it.

The current test hides this gap. It builds the sublayer tree itself: an ArcGISMapImageSublayer with id 8 holding one with id 1, added to mapLayer.Sublayers. The local service answers only for "/1", "/1/query" and "/1/queryRelatedRecords". It has no answer at the service root, so the layer list never comes from the service. The reader probably walks whatever Sublayers already holds, and that is empty for a layer made only from a URL.

I want the reader to make sure the map image layer is loaded before it walks its sublayers, so the runtime fills Sublayers from the service metadata. That is better than building sublayers myself from the "layers" array, because the runtime already turns parentLayerId into the nested tree. The sublayer objects the reader returns are then the same ones the map uses, so visibility changes made on the map show up in the reader. For the test, the mock service needs a root answer with a spatialReference and the layer list: "Land" (id 8, parentLayerId -1) and "Parcels" (id 1, parentLayerId 8), both visible by default. The manual sublayer setup goes away.

The test should pin down several things. Parcels is found only through metadata the service reports. Its display field, attachments and scale visibility still read correctly. The empty GroupLayer in the map does nothing harmful. Hiding the single top-level sublayer, taken from the loaded mapLayer.Sublayers rather than from a group the test made, makes parcels.IsVisible(5000) false. Querying and related-record lookups still work after the change.